Several stage spawn tables borrow the camera tuning value CameraMaxDistance as a spawn time, and in two stages also as a starting z depth. The HUD code does the same with other camera values: it uses them for a sprite position, a bullet rotation and the damage-flash timing. So retuning the camera would silently shift when enemies appear, where some start, and where sprites are drawn. Camera settings need to be adjustable without touching gameplay timing or layout. Spawn data and UI placement should keep exactly their current values while no longer depending on camera settings.

Right now the spawn tables in this file use CameraMaxDistance for two unrelated jobs. In several stages it is the value of syutsugen_time for some entries. The comments place these entries between entries timed 8.0 and 12.0, or say they share a time. In the stages with code 32, 33, 34 and 35 side entrants, it is also the z component of syutsugen_pos. Those groups spread across depths of CameraMaxDistance, 0 and ENEMY_INIT_Z / 40. A comment near the top even states the coupling openly: changing the constant moves these spawn times and those start depths together. That is the problem. The value is named for the camera, but it carries level-design data.

The cause is simple reuse of a constant that happens to hold the right number. Nothing about spawn timing or spawn depth has anything to do with how far the camera may pull back. The other files show the same pattern. CameraZoomSpeed serves as the upper bound of the red damage flash and the reset threshold for dmg_time. CameraDefaultRotation serves as the Y position of the stage-clear, ending and game-over sprites. CameraMaxDistance also shows up as a rotation in degrees for a bullet and as the X position of the mukago sprite.

I could introduce a new named constant for the shared spawn time. But every other entry in these tables uses a plain float literal, such as 8.0f, 12.0f, 18.0f, 42.0f and 56.0f. A single named time would stand out and invite the same kind of reuse again. The z depths are likewise literals elsewhere, such as 0 and -5. So I write 10.0f for the times and 10 for the depths, matching the existing style. The value 10 only keeps behaviour if CameraMaxDistance currently equals 10. I need to confirm that before the swap, or the spawn schedule changes. The same check applies to 0.01f for CameraZoomSpeed and 180f for CameraDefaultRotation.

There are a few edge cases. The z arguments become the integer literal 10 passed into the Vector3 constructor. That is probably the same implicit conversion the integer x arguments like -200 and 200 already use, so it is fine. Entries that share a time must still share it exactly, so all members of each group get the identical literal. The table order (8.0, then 10, then 12.0) has to stay monotonic if the spawner assumes sorted times; with 10 it does. The damage flash check must keep its strict less-than. The reset check must keep its greater-or-equal, so the boundary behaviour is unchanged.

The comments also need to change. The ones that explain the CameraMaxDistance coupling become wrong, so I remove them or reword them. The depth comments now read 10, 0 and ENEMY_INIT_Z / 40, and the stage 5 comment on entry 25 says it starts at z = 10, like the stage 4 side entrants. The comments about ENEMY_INIT_Z / 40 and sub_command patterns stay as they are. Outside this file, the HUD and update code need the matching literal swaps. After that, I should search the project for any remaining non-camera use of these camera constants.

A test should pin down the spawn tables per stage and assert the exact times and positions of the affected entries. Those are the entries at 10.0f, the z of 10 for the code 32, 33, 34 and 35 groups, and the ordering relative to neighbours. It should also show that changing CameraMaxDistance, CameraZoomSpeed or CameraDefaultRotation no longer alters any of these values. For the flash, it should check that dmg_time just below 0.01 shows red, and that reaching 0.01 resets it to zero.